The invite carespace picker filters networks on a permission name, NetworkPermissions.Invite, that no longer lines up with the updated security permission and priority-flag enums. The picker needs to list the networks that currently grant the invite permission, and the project needs to build against the revised enums.

Right now the profile view model builds Carespaces from allNetworks. It keeps a network only when securityContext.Networks has an entry with the same NetworkId and a permission equal to NetworkPermissions.Invite whose HasPermission is true. It then maps each kept network to CarespaceFilterModel and sorts by Name. The permission enum is being renamed across the app. Other view models are moving to names like OpenPrivateGroup and OpenPatientGroup, and PatientCasePriorityFlags is moving to High and Normal. The inviting permission should now be referenced as InviteNetwork.

I'll keep the filter exactly as it is and swap in only the new member name. The FirstOrDefault(...) != null shape could be simplified to Any, but that would go beyond the rename. Behaviour should stay the same: an empty list when nothing qualifies, and name ordering. A test should check that only networks granting InviteNetwork with HasPermission true appear, and that they come out sorted. I still need to search for any leftover references to Invite elsewhere.